A Test object can only be built from a database row today, so the code has no way to create a fresh, empty test and fill it in step by step. Such construction is needed alongside other domain classes, and these classes should be extendable from separate source files.

Right now Test has only row-based constructors, for example the one taking a DataSet, a row, an olddb flag and a table name, and it passes the table name to ObjectDB. I want a parameterless constructor that builds a valid empty object. It should call the base with an empty string and MainWindow.m_TEST as the table, give BPlist an empty List<MeasPoint>, and run initAllFields so every field holds its default. BPlist has to be non-null before anything adds points to it. MeasPoint and Patient are getting similar default constructors in the same pass, so an empty Test can hold empty MeasPoints. I am also marking the class partial so extra members can go in another file.

I will keep the NoInlining attribute to match the other constructors. A test should create a Test with no arguments and check three things: BPlist is empty but not null, the fields equal the values initAllFields sets, and the table name equals MainWindow.m_TEST.